On the job page, accessories that share a part ID get mixed up. Editing or deleting one entry can change a different one: the same part on another unit, or a separate one-time item with its own description. Scanning has problems too. Barcodes from earlier camera sessions get looked up again, lookups overlap each other, an item with no barcode can throw during the check, and a failed manual entry can leave the buttons disabled. Jobs whose ID holds a project name instead of a project ID load without their project. All of these should work correctly.

Right now, when an accessory row is edited or deleted, the page finds the entry in `_job.accessories` by `partID` alone. If the same part is on the job for two units, or a one-time item reuses a part ID with a different description, `FirstOrDefault` returns whichever entry comes first, and that may not be the row the user touched. `UpdateAccessory` already checks the unit, but not the one-time description, so a second one-time item with the same part and unit gets merged into the first. I'll make every lookup use the same identity: same part, same unit, and for one-time items the same description. On `ItemObject` the unit is held as the string `Key`, so there I'll compare `x.unitID.ToString()` to it. That is fragile. A shared helper would be cleaner, but I'd rather match the other pages, which are getting the same predicate.

The scan flow keeps `barcodes` alive across camera sessions. So when the scanner closes, `_scanPage_Disappearing` walks through every barcode ever scanned and looks up any that are not in the visible lists. It also fires `LookupBarcode` without awaiting it, so several lookups run at once, and those lookups can probably change `barcodes` while the loop is still running. I'll clear `barcodes` in `GetBarcode` before opening the scanner, make the handler `async void`, await each lookup, and iterate over `barcodes.ToList()` so that changes during the loop can't break the enumeration. The existence check calls `x.Barcode.Equals(barcode)`, which throws when a visible item has a null `Barcode`. Reversing it to `barcode.Equals(x.Barcode)` avoids that, since the scanned string is never null.

For manual entry, the result of `AddBarcode` is currently ignored. If it returns false, nothing turns the buttons back on, so I'll await it and call `SetButtonsEnabled(true)` on false. This assumes `AddBarcode` re-enables the buttons itself on the success path. I should confirm that, or the buttons could end up stuck.

`LoadJobProperties` only matches a project on `projectID`. Some jobs seem to store the project name in `id`, so I'll also accept `x.name.Equals(_job.id)`. If a project's name happens to equal another project's ID, the match could be ambiguous, but `FirstOrDefault` still picks one. The job-loading page and the filtered job list need the same fallback, and the other item pages need the same accessory and scan fixes.

Tests should cover the following. Two accessories with the same part on different units: editing one leaves the other's quantity unchanged, and deleting one keeps the other. Two one-time items with the same part and unit but different descriptions stay separate. Opening the camera a second time does not look up barcodes from the first session. An item with a null barcode does not throw. A rejected manual barcode leaves the buttons enabled. A job whose `id` is a project name shows that project.